Two ticket objects with identical data are not considered equal when their coupon statuses live in separate collection instances, even if those collections hold the same values in the same order. This breaks comparisons and any set or dictionary lookups that rely on the ticket's equality. Equality and hash codes should depend on the coupon status contents, not on which collection instance holds them.

Right now the ticket's equality check compares `CouponStatuses` with the static `Equals(CouponStatuses, other.CouponStatuses)`. For a collection type that does not override equality, that is reference equality. Any two tickets built separately, for example one deserialized through Newtonsoft and one constructed in code, fail to match even when every coupon status is the same. `GetHashCode` has the matching flaw: it uses the collection's own hash, so equal-looking tickets land in different buckets. I'll compare the contents in order with `SequenceEqual`. In the hash I'll fold the element hashes using the same `* 397` xor pattern the rest of the method uses, treating null elements as 0. That keeps `Equals` and `GetHashCode` consistent with each other. This needs `System.Linq`. Order matters here because `SequenceEqual` is positional, which seems right for coupons.

One thing needs a look. `SequenceEqual` throws when either side is null, while the hash code guards against a null collection. So I should check whether `CouponStatuses` can ever be null. Tests should pin down three things. Two tickets with distinct but content-equal status collections must be equal and hash equal. Differing order or differing elements must be unequal. A null element inside the collection must not throw.